Several test classes depend on helpers that live inside the bonus-mode tests: the score-screen test and the carnival tests call BonusModesTests.ToMenu and BonusModesTests.Click. The campaign tests carry their own copies of the same steps. This couples unrelated test files to one another, and the same "wait for the main menu" and "click at a screen point" logic ends up written more than once. The wanted outcome is one shared way for any test to reach the main menu and to press and release at a position. That way no test class borrows from another, and a fix to that logic applies to every test.

Today BonusModesTests holds two internal static helpers. Click sets the PlayerInteraction fields m_v2MousePos, m_bLeftMouse, m_bLeftMouseDown and m_bLeftMouseUp. It calls the named interface method once with the button down and once with it released, then clears m_bLeftMouseUp. ToMenu steps the game until iGameState is 0, iStateProgressA is 2 and the fade state is 0, asserting that this happens within 2000 steps. The score test in this file calls both helpers through the BonusModesTests class name, and so do the carnival tests. The campaign tests have a ReachMenu and a Design of their own.

The need is structural rather than a behaviour bug. Tests that have nothing to do with bonus modes reach into another test class for basic input and navigation. That makes the dependency invisible, and the logic gets duplicated, as the campaign file's ReachMenu shows. GameHarness is already the shared place every test uses for Start, Get, Set, Call and StepUntil. Menu navigation and clicking belong next to those. So I move them there as GameHarness.ReachMainMenu and GameHarness.Click, and I hoist the campaign file's design-coordinate helper as GameHarness.Design. One alternative is to keep Click in BonusModesTests and have other classes keep calling it, but that leaves the coupling in place. Another is to give each class its own copy, which repeats the duplication I want gone.

The moved helpers must behave exactly as before. ReachMainMenu should keep the same three conditions and the same step limit. Click should keep the two-frame press/release sequence and reset m_bLeftMouseUp afterwards. Tests like the tab loop here assert m_iChoiseLv1, m_iChoiseLv4 and m_iChoiseLv5 right after a click, so they rely on the interface seeing both frames synchronously, without stepping the game. The campaign file's ReachMenu probably waits on a similar condition, but I need to check it matches before replacing it. If it differed, folding it into ReachMainMenu could change timing there.

In this file the change is mechanical. Every BonusModesTests.ToMenu becomes GameHarness.ReachMainMenu, and every BonusModesTests.Click becomes GameHarness.Click. The coordinates stay the same: the Score door at 1270/410 scaled, the tab positions, and the arcade and leaderboard view buttons. Elsewhere, BonusModesTests drops its Click and ToMenu and calls the harness versions, including inside StartBonusMode. The carnival tests switch the same way. The campaign tests swap ReachMenu and Design for the harness versions. I should also remove any now-unused local helpers and check whether the comment above the deleted Click still fits what follows it.

No new test is needed. The existing score, carnival, bonus-mode and campaign tests are the check. They should pass unchanged, which pins down that the relocated helpers reach the same menu state and that a click still registers on the very next interface call.